The DARv3 package classes no longer build against the current shared enumerations. Their constructors default the XidML version to a value that no longer exists, and they ask for package descriptors and endpoint types by names that have since been renamed: the bus template, the source/destination endpoint type, the IRIG 106 Chapter 10 PCM template, and the MIL-STD-1553 package interface. Until every reference is aligned with the current names, the library does not compile. Default construction should target XidML 3.0.0, and package behaviour should otherwise stay as it is.

Right now `DARv3PackageBase` defaults every constructor's `version` parameter to `SupportedXidMLVersions.Default`. It loads its template through `GetDescriptor(Common.DataTypes.PackageTypes.DARv3_Bus)`. Its `AddSource` and `AddDestination` hand `Common.DataTypes.PackageTypes.DARv3_Source` to `NetworkEndpointHelper`. The shared enums no longer carry those member names, so every one of these references is a compile error. The same stale names appear in the derived packages (MIL-STD-1553, UART, ARINC 429) and in `DARv3ACQPackage`. That class also uses `IRIG106Chp10PCMFormat1` and `IRIG106Chp4DARv3ACQ`, and the MIL-STD-1553 class implements `IDARvMILSTD1553Package`, which is missing the "3". All of this has to be fixed together or the build still fails.

For the version default, I'll use `SupportedXidMLVersions.V3_0_0` explicitly. That fits a DARv3 package, and every constructor default in the family will say the same thing. The value is also passed explicitly to `NetworkEndpointHelper` in the ACQ package, so it must change there too.

For the package types, the base class template maps to `DARv3CANBus`, and the endpoint type maps to `DARv3ACQ`. The ACQ package's own source and destination calls already use that same endpoint value after the rename. Its PCM template becomes `IRIG106Ch10PCMFormat1`. I'm only changing names here. The 1553, UART and ARINC constructors keep loading the same bus template as the base class, so behaviour stays as it was, and the shared bus template now simply carries a CAN name. Whether each bus type should get its own template is a separate question I'm not taking on in this pass.

I'm also fully qualifying the references as `IXVIVEL.Common.DataTypes.PackageTypes` instead of writing `Common.DataTypes...`. Inside `namespace IXVIVEL.XidML.Packages`, a bare `Common` is resolved starting from the innermost enclosing namespace. If anything called `Common` exists under `IXVIVEL.XidML`, it would probably win and break the lookup. Spelling out the root avoids that, costs nothing, and makes it obvious which enum is meant. A `using` alias would also work, but that touches file headers across several files, and the qualified form matches the existing style of naming the type inline. `DARv3ACQPackage` already refers to `PackageTypes` unqualified, and I'll leave that as it is.

The internal `AddSource(PackageTypes)` and `AddDestination(PackageTypes)` overloads need their parameter type re-qualified, and the endpoint type hard-coded inside each one renamed. The comments above them still say `DARv3_Source` and the bus class summary still mentions `DARv3_Bus`. I'll leave those for now but flag them, because a reader searching for the new names won't find them there. Both `AddDestination` and `AddSource` use the same endpoint type, as before. There are more files that use these enums, and I'll grep the solution for `SupportedXidMLVersions.Default`, `DARv3_Bus`, `DARv3_Source`, `Chp4DARv3ACQ` and `IDARvMILSTD1553Package` to catch any leftovers.

Tests should check that the build succeeds and that default construction of each DARv3 package yields XML from the expected descriptor at version 3.0.0. They should also check that `AddSource()` and `AddDestination()` still return non-null endpoints wired back to the package. Finally, a second `AddSource()` on the base package should still raise `PackageSourceAlreadyExistsException`, which confirms the helper's contract is unchanged after the rename.